The banner form keeps two timers in fields named only `timer` and `timer2`. One reloads the banner every 20 seconds. The other runs a check every 6 seconds. Nothing in those names says which does what, so readers have to trace the intervals and the shared tick handler to find out. The constructor also declares a local `timer` with the same name as a field, which is easy to misread. I want the two fields to have names that state their roles, with no change to timing, reload or close behaviour, and with the existing tests still passing.

Today the constructor creates two `Timer` instances through a local variable named `timer`. It stores the 20000 ms one in the field `timer` and the 6000 ms one in `timer2`. Both tick into the same `timer_Tick`. That handler copies `this.timer` into another local `timer` and compares it with `sender`. On a match it restarts both timers and fully refreshes the browser. Otherwise it calls `CheckAd`. The message-box path restarts both timers and reloads. `Advertise_Closing` stops both before disposing the browser. The logic works, but a bare `timer` appears as a field, a constructor local and a handler local, so it takes careful reading to see which one is meant.

I'm renaming the fields to `refreshTimer` and `checkTimer` after what they do: one reloads the banner, the other runs the check. Splitting the handler in two is another option the code suggests, but that changes how ticks are dispatched. A rename is enough to fix the readability problem and keeps behaviour identical. I'll keep the constructor's local `timer`, since it no longer collides with a field name. Every use changes together: the constructor wiring and `Start` calls, the `sender` comparison and restarts in `timer_Tick`, the restart after the message box closes, and the `Stop` calls on close. Intervals, restart order and the `WebBrowserRefreshOption.Completely` reloads all stay as they are.

The risk is anything that finds these fields by name as a string, where the compiler won't help. A test gets private `Timer` fields by reflection using the names "timer" and "timer2" and asserts they are not enabled after OK. Those strings must become the new names, or `GetField` returns null and the test fails. That test reads the fields from `SettingForm`, so I also need to check that its fields use the same new names. It should keep pinning down that both timers are stopped after OK, now under the new names. Any other reflection or designer references probably need a search too.